Posting an empty model to the Content Studio editors is not covered as a failure case. That applies to the taxonomy editor and to the part-settings editor. A blank submission must be refused with a clear "invalid JSON" message, and the stored model must stay unchanged. It must not be saved, and it must not throw. Users who clear the field by accident should get feedback and not lose data.

For the taxonomy editor, the tests today only pin one bad input: a maxDepth given as a string, "3". That post must return the whole-number message and leave ContentStudioTaxonomyPart.DefaultEditorModel in place. The settings editor test checks that "[]" is refused as not a JSON object. Neither checks what happens when the field arrives empty. An empty string is the input most likely to slip past a JSON parse or to blow up. Depending on how the handlers parse, it could turn into an exception or a silently saved blank model. I still need to check whether the handlers already catch the parse error and report it as "is invalid JSON: " with the parser's detail appended.

I'll turn the taxonomy test into a Theory. It will have two cases, the existing maxDepth string and an empty string. The empty case expects "The Content Studio taxonomy model is invalid JSON: " to appear in the response. The test gets a more general name, because it now covers any bad model that must not replace the stored one. I match only the message prefix, since the parser's own wording follows it and may change. In the settings test I add an empty post next to the "[]" one. I expect the prefix "The Content Studio editor model is invalid JSON: ". The existing assertion that the settings still equal the defaults then covers both refusals. The valid post that follows still checks that a good model redirects.